The scripted "type" command only fills text fields. Integer sliders in the UI cannot be set from a script, so scenarios that depend on a slider value cannot be automated. "type" should also set an integer slider by name, with the given number as its value.

Right now "type" filters Visible() down to TextField, takes the first one whose name matches word[1], and assigns word[2] as its value, or an empty string when no value is given. If nothing matches, it prints "! kein Textfeld". A SliderInt with that name is skipped by the type filter, so the script only reports a missing text field. I could add a separate command for sliders, but "type" already means "put a value into the named input." So I widen the lookup to the first visible element whose name matches and which is either a TextField or a SliderInt, then assign based on its type.

For a slider I parse word[2] with the existing Number helper and cast to int. That cast truncates fractional input. Unlike the text case, there is no empty default, so a slider needs an argument. The error message changes to "! kein Eingabefeld" because it now covers both kinds. A test should check that a text field still gets its string, that a slider gets the integer, and that an unknown name prints the new message.